Code that needs every album in the hierarchy, such as a tree view, an export or a rights pass, currently has to write its own recursion over each album's child albums, and it also has to track how deep it is. We want a standard way to walk an album list. It should either stay flat or also go down into the subalbums, visiting each parent before its children, and it should report the current depth. The two old comparers that sorted albums by translated name and translated path are no longer wanted in this file.

This file currently ends with two IComparer classes, AlbumTranslatedNameComparer and AlbumTranslatedPathComparer. Both order albums by TranslatedName or AlbumTranslatedPath. They fall back to Id when both values are null, put a null value first, and compare ToString() for anything that is not an Album. Nothing in the file offers a way to walk the album tree. A caller that wants the full hierarchy has to recurse over ChildAlbums by hand. A caller that sorts a flat list by translated path to fake a hierarchy gets no depth information. I am removing both comparers and replacing them with an enumerator over AlbumList. Any remaining users of the comparers probably still need a look and will have to move to something else.

I am writing the enumerator as a plain non-generic IEnumerator with an explicit stack, not with recursion. The surrounding code uses ArrayList and CollectionBase-style lists. A hand-written state machine fits that style and lets a caller pull one album at a time. Flattening the tree into a list up front would also work, but it builds the whole list before the first album is used and loses the depth. I keep the depth in a Level property: 0 for the root list, plus one for each descent.

The state consists of RootList and a Recursive flag, the CurrentAlbumList being walked, CurrentPos inside it, and two parallel stacks. AlbumPath holds the albums whose children are being walked, and PathPositions holds their index in the list they came from. The first MoveNext, or any call while CurrentAlbum is null, points at index 0 of RootList. It returns false if RootList is null or empty. On later calls, if Recursive is set and the current album has a non-empty ChildAlbums, I push the position and the album, raise the level, and step into the children at index 0. This gives a pre-order walk where a parent always comes before its subalbums. Otherwise I advance CurrentPos. While it runs past the end of the current list, I pop one level and continue after the parent. At level 0 I return false.

When popping back to a level above 0, I need the list that holds the album at AlbumPath[Level]. I get it from that album's ParentAlbum.ChildAlbums, and at level 0 I use RootList. This relies on ParentAlbum being set on every album below the root. That assumption should be checked wherever album trees are built. I only step into ChildAlbums when it is non-null and has entries, so leaf albums with a null collection are fine. The loop handles several levels ending at once, for example the last child of the last child, by popping repeatedly until a sibling is found or the root list runs out.

Current satisfies IEnumerator and returns the typed CurrentAlbum. CurrentAlbum returns null unless the list is set and CurrentPos is in range, so reading it before the first MoveNext is harmless. Reset clears the level, position, current list and both stacks, and keeps RootList and Recursive. This means the same enumerator can walk the same tree again.

A test should build a small tree with at least two levels of nesting and siblings at each level. It should check the exact visiting order and the Level reported for each album in recursive mode. It should also check that non-recursive mode yields only the root albums, all at level 0. Further cases: a null or empty root list gives false on the first MoveNext. An album whose last child has its own children climbs back correctly to the next root sibling. After Reset, MoveNext starts again at the first root album.